Sales can't be reopened for editing: the prescription attached to a sale has no record identity, no prescriber link and no extended-use marker. Loading a stored sale back into the editor and saving it should update the existing prescription and its registered prescriber rather than create duplicates.

Today PrescriptionModel is a plain serializable bag of fields: type, use type, number, and the doctor's name, council and register as loose values. It carries no database id and does not take part in the insert/update role mechanism the other input models use. The sale commit already reads model.Prescription.Id when writing OPERATION rows, the new loader sets Prescription.Role and Id, and the prescriber editor matches on DoctorId. So the model has to grow to support all of them.

I derive it from InputModel and default the role to ModelRoles.Insert in a parameterless constructor, so newly typed sales still insert while the loader switches the role to Update. Id and DoctorId are nullable longs because a new prescription or unpicked doctor has none. HasExtendedUse is a plain bool. I keep the class serializable. It is worth checking that InputModel is itself serializable. A test should check that a fresh model reports Insert with null ids, and that a loaded one keeps its id through save.